In the load-drawing code, the variable that scales applied-load arrows has a misspelled, unclear name (`forcesseize`). That makes the comment above it and the arrow-length logic harder to follow. Rename it so it says plainly what it is. Drawn output should not change.

Right now the display routine sets a local scale factor, `forcesseize`, to 1. When `maximumload` is positive, it resets it to `FESystem.ElementSize * 0.9 / maximumload`. It then draws a DodgerBlue line from each loaded node `n.p` to `n.p + n.AppliedLoad * forcesseize`. The comment above explains this scale: the largest load draws nine tenths of an element long, and with no loads it stays 1 so nothing divides by zero. The name looks like a garbled "forces size" and does not say it is a multiplier, so the comment and the code don't line up when you read them.

I'm renaming it to `loadScale` in its declaration, its assignment and its one use in the `DrawLine` call. It is a local, so nothing else in the project refers to it. The `maximumload > 0` guard, the default of 1 and the formula stay exactly as they are. This is purely a naming change, so no new test is needed. At most, a quick visual check should confirm the load arrows are the same length as before.